The client entitlement admin screen has three problems. When the trader grid selection is cleared while the form is in Add mode, the form flips to Modify and locks the client code box. Bulk-uploaded client rows are rejected as "Invalid Trader Id." when the trader is real but falls outside the current branch or group filter. Saving a client with no mobile number or email fails. Each of these should work.

Today the TESelectedItem setter switches SelectedAddModify from ClientAddModify[0] to ClientAddModify[1] whenever it runs in Add mode, even when value is null. That happens when the grid is cleared or refreshed, so the user gets pushed into Modify unexpectedly. I will only switch when a real row is picked. In the upload validation, a trader ID that parses as a number is checked against cTraderIDList. That list is narrowed by the branch and group filter and also holds "All" and "Unmap", so a valid trader from another branch fails. Filtering that list differently would still tie validation to UI state. I will check objTraderEntitlementDictBase in MasterSharedMemory by traderId instead, which is the trader master whatever the filter. I still need to confirm that dictionary is loaded and keyed by int before the upload can run.

In the binary writer, Mobile and EmailAdress use ?., so a null field gives a null CharArray. I probably need to check what binWriter.Write then does, but either way the fixed 15- and 51-char record fields would not be padded as the others are. Coalescing to an empty string always pads to full width. Mappedtraders has the same ?. pattern and should probably be looked at too. Tests should cover: clearing the selection in Add mode keeps Add; a trader outside the filter but in the master is accepted; and null mobile/email produces correctly sized, zero-filled fields.